The ribbon layout XML does not round-trip reliably. Numeric size attributes are read with the machine's culture, so on systems whose decimal separator is a comma the values are misread. Loading a combo box again piles its items on top of the existing ones. Saving drops each item's horizontal alignment and resize-to-fit settings. Saved layouts should reload identically on any locale.

The double reader calls Convert.ToDouble on the attribute string without a format provider, so it uses the current culture. On a German or French machine a value like "1.5" is parsed wrongly or throws. XML attribute values should be culture-independent, so I pass CultureInfo.InvariantCulture and add the System.Globalization using. I still need to check how doubles are written on the save side. If they go out via ToString() with the current culture, reading them back as invariant would break, so the writer probably needs the same provider. The combo box loader calls Items.AddRange directly, so populating an existing control twice duplicates its entries. Clearing Items first fixes that.

In the writer, layoutOrientation, isGroup and verticalAlign are already emitted, but HorizontalItemAlignment and ResizeItemsToFit are not. I add both, lowercased like their siblings. The reader should be checked to confirm it parses "horizontalAlign" and "resizeItemsToFit" under those names. A test should save and reload a layout under a comma-decimal culture and compare the sizes. It should also check the alignment and resize flags survive the reload, and that loading a combo box twice leaves no duplicate items.